When the skill probability table is loaded again, for example a retry after a failed load or a reload with new CSV data, Find and FindAll lookups can still return results from the previous data. After every load they should reflect only the rows just parsed.

The load method in SkillProbTable already clears rowList first, so a retry starts from an empty list. But the class also keeps per-column lookup caches that Find and FindAll fill: Find_ and FindAll_ variants for FBMessage, SkilName, penalty_per, penalty_abs, markApplyRate, affectMark, AnimClip and fixedBlockProb. Nothing in this load path empties them. After a reload they probably still hold rows from the old list, or results that say "not found" for keys the new CSV now has. Lookups then go stale while rowList is correct.

I'll clear all sixteen caches right next to rowList.Clear(), before the CSV is parsed, so the list and the caches reset together. I'm not rebuilding the caches eagerly, because they seem to fill lazily on lookup. If a column is added later, its two caches need to be added here as well. A test should load one CSV, look up a key with Find and FindAll, load a different CSV, and check that the same lookups return only the new rows.